Several admin test classes each carry their own private copy of the same page helpers: finding the table row that holds some text, pulling out the postback target of a named control in that row, hashing a password the way the site does, and posting a form with a file. The copies disagree in small ways, such as which quote encodings they accept and whether a file's MIME type can be chosen. I want one shared, consistent set of helpers that every test uses, so a fix in one place reaches all of them. No test should change what it checks.

In this settings test class, two private static helpers sit next to Send. Target takes the first "<tr ... </tr>" match whose text holds a marker, then reads the __doPostBack argument that ends in "$" plus the control id. It accepts either a literal apostrophe or the &#39; entity. Upload builds a multipart body by hand from b.Form() plus overrides, adds one file part with a caller-chosen Content-Type, posts it through Send with redirects followed, reloads the page at b.Url, and returns the answer of the POST. At the same time, the payment tests here already call an instance b.Upload that takes no MIME type, so one class uses two upload paths.

The same duplication appears elsewhere. The studio and order tests each define their own Row and Target, built on Regex.Split by "<tr". The order version also accepts &#039;. The frame tests match a whole row and take the first __doPostBack in it without naming a control. Three classes compute the MD5-over-Unicode password hash inline. None of this is wrong on its own, but the copies drift, and a row with several links (lnkEdit, lnkDefault, lnkDisabled) depends on which copy you got.

I'll put row lookup, target lookup and the hash on Browser and Db. I'll widen the existing Browser.Upload to take a content type and return the response HTML. Making the local versions public inside one test class would keep the split, and the instance Upload already exists, so extending it is the smallest move. The shared Target has to accept ', &#39; and &#039; so that none of the current callers lose a match. The Row it relies on should fail loudly with the marker when nothing matches, as the studio copy does, rather than hand back an empty target.

Upload has two kinds of caller. The guang, skin and ad tests read its return value. The payment tests ignore it and then inspect b.Html for "只能上传图片文件" or for the new img tag. So the shared version should return the POST's answer and also leave that answer in b.Html. Whether it then reloads the page, as the local helper did, still needs a check. The guang test posts btnSave1 right after two uploads, and the skin default test moves on to other pages, so the form state left afterwards has to stay valid. The existing payment calls gain an explicit "image/gif", "image/jpeg" or "text/plain". The txt case in particular should still reach the server's "只能上传图片文件" check.

Row matching by splitting on "<tr" yields a slice from one row start to the next. In nested tables that slice can run past the row's own "</tr>", and a bare name can occur in more than one row. The studio tests already narrow the marker to "<td>name</td>" for that reason. In the frame tests I now name "Delet" instead of taking the first postback in the row, which fixes which control is hit. That assumes the delete control's id really ends in Delet on those pages, which still needs a check. The inline "√" row regex in the skin test can stay as it is.

Beyond the call sites, the order class keeps its own Row(string html, marker) for HTML gathered from several pages, and its Box helpers move to b.Row. Unused using lines for cryptography go away. Send stays, since the payment redirect tests still post through it. The tests themselves are the check. Every assertion keeps its expected text and database state, so they should pass unchanged once the shared helpers exist. That includes the upload refusals for a gif under a jpg field, an oversize file, and a txt file sent under image/gif. It also includes postbacks against rows that carry several link buttons.